The shared unit enumeration now names its members after unit symbols: A, V, DegC, mOhm, mAh, with Curr for the current wave type. The constant-voltage charge protection form still uses the old members I, T, resis, CAP and the wave type A, so the project no longer builds. This form has to move to the new names with no change in behaviour. Each protection field should still show and store its value in the same unit as before, so that opening and saving an existing step gives the same stored values.

This form fills its text boxes and grids from the CVChg record through TelletiaPrtData.SetText, SetWave and SystemUnit.ToDisplayValue. It reads them back through ToBaseValueStr, GetWave and SystemUnit.ToBaseValue. Each call passes a unit: Unit.UnitIndex.I for the current fields (prtCurrRise, DiffCurr, CurrJump, and the CurrL/CurrH columns of dataGridViewCycleIR), T for T4Temp, resis for cycleIR and the IR column, CAP for the two current-jump capacity fields, and Unit.type.A for the current wave grid. Those members no longer exist under those names, so every one of these calls fails to compile.

The related forms are moving to the same naming: Prt_Volt, CCChg_Volt and Volt become V, Prt_Current and Curr become A, Prt_Temperature becomes DegC, and Prt_current becomes Unit.type.Curr. I map this form the same way: I and the current type A become A and Curr, T becomes DegC, resis becomes mOhm, and CAP becomes mAh. The names suggest the old members already meant these units, probably milliohm for resis and milliamp-hour for CAP. I still need to confirm in the Unit definition that each new member has the same scale factor as the old one it replaces. If it does not, stored base values would be shown at a different magnitude.

The enum could instead keep the old names as aliases. That would shrink this edit, but two names would then exist for each unit, and the other forms are clearly dropping the per-form names. I prefer to rename the uses, so the project has a single name for each unit and a later reader does not have to work out which alias a form meant.

The main risk is load and save drifting apart. For every field the unit used on load must equal the unit used on save. Otherwise a round trip rescales the value without any visible sign. So SetText and ToBaseValueStr must pair up for txtCVChgCurrAbs, txtTempRise, txtCycleIR, txtDiffCurr, txtCurrJumpStartCap, txtCurrJumpEndCap and txtCurrJump. SetWave and GetWave must both use Unit.type.Curr, and the cycle IR grid must use A for CurrL/CurrH and mOhm for IR in both directions. The V calls for auxDiffVolt and mainAuxDiffVolt already use the new name. The pressure field keeps Unit.UnitIndex.Pa in this form, while a related form now passes kPa for its pressure. I still need to check whether Pa remains a member of the new enum and which unit this form is meant to use there.

Other code still needs a look. Any remaining reference in the project to I, T, resis, CAP or the old type members will also break. The related forms also switch their CompareBase.compareType checks to CompareType_lower and CompareType_unknown, so any use in this form of the old compare names would need the same update. Other parts of this form also pass unit members, such as the abnormal-current region, and those need checking too.

A test should load a CVChg record with known base values into every field touched here, then read the form back and assert that each stored string is unchanged. That covers prtCurrRise, T4Temp, cycleIR, DiffCurr, the two capacity fields, CurrJump, the three current wave rows and a filled cycle IR grid row. It should also check the displayed text for one current field, one resistance field and one capacity field against the values expected from before the rename, so a change in scale factor cannot go unnoticed.